The MaterialScore constructor names its grayscale image `dilatedLayer`, but nothing is ever dilated. It is a plain gray conversion of the input bitmap that feeds the adaptive threshold. That misleads anyone reading the binarisation step. The name should match what the image holds, with behaviour unchanged.

In the MaterialScore constructor, the incoming bitmap is wrapped as a Bgr image and converted to Gray. The color image is disposed, and imgOtsu is created blank from the gray image. Then CvInvoke.AdaptiveThreshold runs GaussianC with Binary output, block size 29 and offset 2, and the gray image is disposed. The variable holding that gray image is called `dilatedLayer`. No morphology happens at this point, so the name suggests a step that does not exist. It could send someone looking for a missing dilation or lead them to misjudge stroke thickness in later scoring.

I'll rename it to `grayLayer` at its declaration, in the CopyBlank call, as the threshold source, and at the Dispose call. The call order, the threshold parameters and the disposal timing stay exactly the same. `imgOtsu` is also a misnomer, since the threshold is adaptive and not Otsu. I'm leaving it alone because it is a field and is probably used elsewhere. This is a pure rename, so the only check is that the build passes and the saved threshold images are identical.